The zoom control in Jam.UI.Controls has some clumsy code that makes it harder to read than it needs to be. The converter field uses a fully qualified type name, the wheel handler declares its scale variable well before it assigns it, and the overlay text is built through an awkward static call. Tidy these spots without changing how zooming, clamping or the percentage overlay behave.

The control keeps a ZoomToFontSizeConverter field that is declared with the full Jam.UI.Converters prefix but created with the short name. The short name must already resolve through an existing using, so the prefix adds noise and nothing else. In the mouse wheel handler, newScale is declared on its own line and assigned after two comment lines. I'll declare and assign it in one statement. The clamp order stays as it is: Maximum first, then Minimum, so Minimum still wins when it is greater than Maximum, as the comment says. The overlay text calls StringExtensions.FormatString with an explicitly built object array. I'll use the extension-method form on the format string and pass this.Value directly. That works only if FormatString takes a params array, which I should confirm. If the parameter is a plain object[], the call would not compile as written.

None of this should change behaviour. The text still formats with P0, so 1.25 still shows as 125 percent in the current culture. The font size still comes from the converter. The tidy-ups in the other files follow the same pattern: dead locals, redundant casts and misspelled names. Renaming FilePathLableVisible means any binding that uses the old name must change too, which I'll check. A test should cover the wheel step and the clamping at both bounds, and the overlay text for a value such as 1.25.